In the chart's data cursor, redrawing the marking line leaks an image object each time. A circle image is created and stored in m_pImgLine. Then it is overwritten by the axis marking image without being released. Repeated redraws should not accumulate unreleased images.

Just before the call to axis.DrawMarkingImg, m_pImgLine already holds a circle image created a few lines earlier. The call writes a fresh image into m_pImgLine through its out parameter. The old reference is dropped without being disposed, and the existing comment even admits this. Since this path runs on each cursor redraw, the leaked images probably add up over time.

The simplest fix is to dispose the current m_pImgLine right before the call and set the field to null. NullSafeDispose covers the case where the field is already null. Clearing the field keeps a disposed object from lingering if the call throws before it assigns the out value. The alternative is to stop creating the circle at all. That would need a look at whether anything between the creation and this call depends on it, so I won't do it here. I'll update the comment too. A test should redraw the cursor several times and check that each image replaced in m_pImgLine ends up disposed.